The game's data folder is being renamed from "001_MicroF1" to "MicroF1". The start program still looks for its Assets under the old name, so it cannot build the screens. It should find the data at the new location, and its header comment should name the new folder.

Right now AssetsFolder takes the directory of the calling source file from CallerFilePath, goes up one level, and joins "001_MicroF1" and "Assets". The header comment names the same path. Once the folder is renamed, that path no longer exists, and every scene built from the game's data fails. I'm keeping the relative CallerFilePath approach because it works from any checkout location. The only fix needed is the folder name, and I'm changing the comment at the same time so it doesn't go stale.

The test helpers have the same hardcoded segment: Assets in GhostViewerTests and Asset in ScreensTests. They need the identical edit. I also still need to search the rest of the project for "001_MicroF1", for example in project files or scripts. A useful check is to run the program and the tests against the renamed folder and confirm they load assets without any missing-path errors.